The Modbus frame builders for reading registers and writing a single register take the device address only as a byte. Callers that keep the station address as an int must cast at every call. The builders should accept an int address directly so call sites read cleanly.

GetRead and GetWrite both take `byte addr` and put it as the first byte of the frame. Next come function code 0x03 or 0x06, then the big-endian register and the count or value, and AppendCrc closes the frame. The reg, count and value parameters are already ints and are cast to bytes inside the method. So the address is the only argument the caller has to narrow first. I'll make addr an int too and cast it where the frame array is built, which matches how the other fields are handled. I'd rather do this than add overloads, since two signatures per frame type is clutter for nothing.

The cast truncates. An address above 255 keeps only its low byte, just as reg and count already do with their halves, so range checks stay with the caller. Existing callers passing a byte still compile through implicit widening. A test should show that GetRead(1, 0x0010, 2) yields 01 03 00 10 00 02 plus the CRC, unchanged, and that GetWrite puts the address byte first the same way.